When an add-unit request has multiple parents and loading those parents by config name fails, the failure escapes before the request is resolved. Whoever awaits that request probably never gets an answer. The failure should reach the waiting caller instead.

In the multi-parent branch, I first collect the distinct parent config names. Then I await LoadUnitsByConfigNamesAsync so that the newly created units can reach _allUnits before lookupCreatedUnitsAsync runs. That load sits outside the try block. Only the lookup and addUnitTask.SetResult are guarded. If the load throws, control leaves the method without touching addUnitTask. Anything awaiting it is then probably left pending, and the error surfaces wherever this method's caller happens to observe it. The catch that follows most likely hands the exception to addUnitTask, though I still need to confirm exactly what it does.

The smallest fix is to move the load inside the existing try. The load still runs before the lookup, so the ordering the comment describes stays intact. A load failure then takes the same path as a lookup failure. I don't want a separate try/catch here, because it would duplicate the error handling.

A test should make the parent load throw and assert that the awaited add-unit task faults rather than hangs. A second test should confirm that a successful load still yields the looked-up units.